The teleplay episode panel checks for and requests video type 4 by writing a bare number. The same magic numbers (4 for teleplay, 2 for variety) are scattered across several panels. A reader cannot tell what 4 means without tracing the data layer, and it is easy to mistype. The panels should refer to video types by a readable name that is defined in one place. The goal is clearer code with identical behaviour: the same type is requested and the same replies are handled. A loop variable named only `component` should also get a clearer name.

In this panel the first-episode reply handler returns early unless `videoType` is 4. The setup path hides `m_tab_btn_root` and calls `pageData.PrepareFirstEpisode(4)`. The two literals must agree, or the panel will never build its tabs, and nothing in the code ties them together except a comment. Other panels repeat the pattern: one uses 4 with `PrepareCurrentVideoDetailData` and `PrepareFirstEpisode`, and a variety panel uses 2.

I want to replace the literal with a named teleplay constant on the data class that this panel's `pageData` belongs to. Here that is `YKVideoDownloadData.Teleplay`, used in both the guard and the request. Other panels use `YKVideoPlayPageData.Teleplay` and `.Variety` on their own data class. I could use a local const in each panel instead, but that would only move the duplication around. Putting the name next to the API that consumes the number is better. I still need to confirm that `YKVideoDownloadData.Teleplay` exists and has the value 4, so behaviour does not change. In another panel, the cast on `order` is being dropped, which is worth checking against that field's type.

In `SetTabBtns` I am renaming `component` to `radioButton`. The logic stays the same: button i shows tab i + page*3, buttons past the end are hidden, and `OnValueChanged` is cleared before `isChecked` is set so that ChooseTab does not fire again. A test should check that a first-episode reply of the teleplay type builds the tabs and that a reply of any other type is ignored.